The test comments point at job numbers such as "J14–J24", "J20", "J4" and "J31, protocol part". Nothing in the code explains these numbers, so readers cannot follow them. Each comment should say in plain words what it covers, and its meaning should stay the same.

Across the test files, comments tag tests and fixtures with job numbers. In this file, the header over the shared world run names "J14–J24, J26, J27, J29, J30". The comment on ASlabOnAHalfSlabIsSentAsADoubleSlab opens with "J20:". The numbers probably come from a job list kept somewhere else, and nothing in the code says what they mean. Most comments already describe their tests in words, so the number adds nothing a reader can use and will go stale if the list is renumbered.

I'll take out the number and keep the description, capitalising its first word where the prefix used to begin the sentence. This is better than adding a legend in code, because a legend would have to follow a list that lives elsewhere. Where a number was the whole comment, I'll drop the comment; where it told cases apart (J5 optional against critical), I'll name the case in words. This touches only comments, so behaviour does not change and no new test is needed. The run should compile and pass as it does now.